Every call to BaseGetData.GetList, including the one that loads the user KPI grid in LoadCorpData, names the two out values it gets back inconsistently, and the names may be misleading. Readers cannot tell which value is which. The calls should use one consistent, accurate naming convention, with no change in behaviour.

LoadCorpData builds a where clause from the user code, name and post filters. It then calls BaseGetData.GetList against view_HSPR_UserKPI_Filter and passes two ints as out arguments, named totalProperty and totalPage. Neither value is read afterwards, because JSONHelper.ToEasyUiGrid only takes the DataSet. Across the library, the same pair of outs is called tolrow/totpag, TotalRow/TotalPage, PageSize/PageCount and so on. These names conflict, and probably some of them swap the meaning of the two positions. I will check GetList's signature to confirm that the first out is the page count and the second is the record count. Then I will use pageCount and recordCount, in that order, at every call site.

I am renaming the locals rather than changing GetList, or dropping the outs with discards. That keeps the change mechanical and leaves the call shape untouched. It also means that if someone later needs the counts, the names already tell the truth. The other callers in the KPI, incident and rent-report code get the same rename. Nothing should change at runtime, so the project only needs to build, and the grid JSON should come out identical.